In Finish and Dispose, a local variable named `callback` holds a QueuedCommand, not a callback. Lines like `callback.Callback(response)` read awkwardly and make it unclear which object is the command and which is the delegate. Rename these locals so each name says what it holds, and keep behaviour exactly as it is.

In Finish, the local `callback` takes the current `operation` under `gate` once it matches `expected`. It is passed to IsTeardown, and after the lock is released its `Callback` delegate is invoked with the response. In Dispose, another local also called `callback` captures `operation` under the lock and is then handed to Finish with a BRIDGE_CLOSED failure. Both hold the queued command, so the name clashes with the `Callback` member and misleads readers. I will call the one in Finish `finished`, since it is the command being completed, and the one in Dispose `running`, since it is whatever is still in flight at shutdown.

This is a pure rename within each method. The lock scope, the null checks, the teardown bookkeeping (`teardownTick`, `teardownAt`) and invoking the callback outside the lock all stay the same. Nothing outside these two methods refers to the locals, so no other code needs to change. Existing tests should pass unchanged; a new test adds little beyond confirming that Dispose still completes the pending command with BRIDGE_CLOSED.